On phones whose language uses a dot as the decimal separator, scanning a weighed barcode puts the quantity into the amount box with a comma, such as "1,25". When the line is added, this can be read as a different quantity. The amount box should show the weight in the device's own number format on every page that reads weighed barcodes.

In SiparisSevkPage the barcode slice is parsed with the invariant culture and divided by 10000, which works. The value is then written with miktar.ToString().Replace(".", ","), which forces a comma whatever the device culture is. The entry is probably read back later with the current culture. On a dot-decimal device, "1,25" could then be taken as a group separator, giving 125 or a parse failure. I will drop the Replace and write the value with the current culture. That is the culture the reader uses, so the text round-trips. On a Turkish device it still shows "1,25". I should confirm that every reader of MiktarEntry really uses the current culture.

The same pattern appears in IrsaliyePage, FaturaPage and the other scan handlers, so I am fixing all of them. The API price and balance parsers have a similar hidden dependency. They swap dots for commas and then call TryParse with the device culture. I am giving them an explicit comma NumberDecimalSeparator so they no longer depend on the device culture. Tests should scan a weighed barcode under en-US and tr-TR and check that the quantity added is 1.25 in both cases. They should also check that a price response like "12.5" parses to 12.5 under both cultures.